The starve console command keeps the hunger value parsed from its first argument in a variable called `num`. The name gives no hint of what the value means. Give it a name that says it is a hunger percentage, so the command is easier to read and maintain. Its behaviour must not change.

In the starve command's execute path, the local player is fetched. A float `num` starts at 0, and if at least one parameter is given it is set with Utils.ParseFloat on the first one. The value is then divided by 100, multiplied by foodStat.GetMaxLifeLevel(), rounded up with Mathf.CeilToInt and passed to SetLifeLevel. So it is plainly a percentage of the maximum food level. `num` hides that. `hungerPercent` states it and matches the /100 scaling right beside it.

This is a pure rename inside one method. The default of 0 with no argument, the parsing and the CeilToInt arithmetic stay exactly as they are. The same clean-up is going through the other console commands, such as selfexp, selfskillexp and buff, so the name should follow that descriptive style. No behavioural test is needed beyond a compile. A quick check could confirm that "starve 50" still sets the food level to half the maximum, rounded up.